Several test methods in the ScreenTests class carry prefixes such as J2_, J3_, J4_ and J6_ in front of otherwise descriptive names. The prefixes mean nothing to a reader and make test output harder to scan. They also suggest an ordering or grouping that the test runner does not enforce. I want every test name to describe only the behaviour it checks, for example MenuButtonsShowTheBestOfUnlockedLevelsAndLoadTheirLevel. Nothing else about the tests should change. Reports and filters by name should read cleanly, and new tests should not copy the old convention.

The ScreenTests class extends EngineTest and holds xUnit [Fact] methods for the menu, story, avatar, level-up and exit screens. Six of them have names that start with a letter-and-number tag: J2_, J3_ (used twice), J4_ and J6_ (used twice). Each name already says what the test checks, such as StoryPlayShowsTheLoadingScreenThenLoadsTheGame or ExitScreenNoGoesToTheMenu_YesQuits_CongratulationStartsNextLevel, so the tag adds nothing. It only pulls the attention of anyone reading the runner output away from the real subject. What the tags stand for is unclear, and xUnit does not order facts by name anyway.

The fix is to remove the prefix and leave the rest of each name as it is. I am keeping the internal underscores, as in SkipHidesOnTheFirstVisit_ShowsLater_AndAClickSkipsTheStory, because they separate the distinct claims a single test makes. Two options I am rejecting: I could swap the prefix for a [Trait] or move each group into its own class, but if grouping is needed it belongs in a separate change. This one should only rename. The bodies stay untouched, including the NewSave, Button, SkipButton, LevelUp and LoadingScreen helpers and every assertion.

Edge cases: after removing the prefixes, two names could collide within the class. These six are all distinct from each other, but I still need to check them against the other methods in the class. Anything that refers to the old names also needs updating. That could include CI filters, run settings, documentation, or other test files that share the prefix convention. The same cleanup probably applies to more test classes, and I should check those for consistency.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the same number of facts are discovered and pass under the new names. A run filtered by the old prefixes should now match none of these six.